The real-time data class no longer builds against the current shared enumerations. Member names for periodicity, command ids, symbol test priority, event priority, process requirement, time zone, mode, profile mode and field type now follow a different naming scheme. This class still uses the old spellings in its handle, data-request, gap-fill, symbol-price and period-lookup code. Other parts of the project are already moving to the new names. This class should build again, with the same request priorities, base-period fallbacks, end dates and mode checks it has today.

Today this part of CRTData refers to enum members by names the shared enumerations no longer define. Examples are enuPeriodicity.enuPeriodMinute, enuPeriodNone and enuPeriodDay, enuCommandId.enuCmdRequestAddHandle and enuCmdRequestAddDataItem, enuSymbolTestPriority.enuSTP_Low and enuSTP_PriorityResearchVoyeur, enuEventPriority.enuEventPriority_None, enuProcessRequire.enuPR_Request, and enuNSTimeZone.enuInitialTimeZone. The same goes for enuMode.enuModeGateway, enuProfileMode.enuProfileMode_Fake and enuFieldType.enuFT_Double. Each of these is now a build error. The logic around them is fine: the names just need to match the current definitions.

The rest of the class and its neighbours give me the mapping. In CDataServer, Low becomes enuPriorityBulk and High becomes enuPriorityChart. In the other CRTData partials, Undefined becomes enuPeriodInvalid and the 1-minute intraday base becomes enuPeriodMinutes. So here enuSTP_Low maps to enuPriorityBulk, the research priority maps to enuPriorityChart, and enuPeriodNone maps to enuPeriodInvalid. The rest follow the same pattern:
- enuPeriodMinute becomes enuPeriodMinutes and enuPeriodDay becomes enuPeriodDaily.
- The handle command becomes enuOpenHandle and the data request becomes enuRequestData.
- enuPR_Request becomes None and the event-priority none becomes enuPriorityNone.
- The timezone argument to goTradePeriodMgr.GetReference becomes enuTZInvalid.
- The gateway mode becomes REMOTE_MODE and the double field type becomes enuFieldTypeDouble.
The handle request also uses enuPeriodIrrelevant for its periodicity. I'll move that to enuPeriodInvalid as well, since that is what the "no periodicity" value is now called.

I could add old-name aliases to the enum definitions, or Imports aliases, so this file compiles untouched. I'd rather not. The other partials and CDataServer are already switching to the new names, and keeping two spellings for the same value invites drift. Substituting raw numbers is worse still, because it hides intent. A straight rename in place keeps every expression shape the same: the IIf priority choice, the base-period fallback and the end-date choice.

The mappings I trust least are the ones where the new name reads differently from the old one. The profile-mode gate in the symbol-price update is guarded by a comment saying it runs only in Fake profile mode, but its new spelling is enuProfileMode.enuInvalid. The gateway mode check becomes REMOTE_MODE, and the initial timezone becomes enuTZInvalid. Before relying on these, I still need to check the enum definitions and confirm each new member has the value and meaning of the one it replaces. If enuInvalid is not really the Fake profile value, UpdateSymbolPriceData would start running, or stop running, in the wrong profile. The existing comments stay as they are because they describe behaviour, not spellings.

Nothing else in this file has to change. The CmdRequestAddDataItem call sites keep their argument order, the period checks keep their comparisons, and the PCRecord fallback still builds a CPeriod with a 1-day base for calendar adjustment. Other files that still use old names will need the same treatment, so I'll build the whole solution rather than just this class.

A test should pin down behaviour, not only compilation. It should check that:
- Without UI references and with no event priority, the handle and data requests go out at bulk priority; otherwise they go out at chart priority.
- A period with no base periodicity is fetched as 1-minute bars with compression 1.
- For minute bases, the end date is the current data time rather than a trade date.
- Non-minute requests start one trade bar earlier.
- The previous-close fields are written only when the symbol defines them as doubles.
- The symbol-price update exits early outside the intended profile mode.